Main menu items are laid out one slot off the grid. With five items, the first should sit at (-309, 120) and the rest should follow in rows of three. Today every item lands one position too far along, so the grid looks shifted and wraps early.

In setMenuItems, posX starts at -309 and probably posY at 120. Each pass through the loop activates the item and then advances the cursor: it wraps when i % 3 == 0, otherwise it adds offsetX. Only after that does it assign menuItem.transform.localPosition. So the first item never gets the starting slot and lands at x 0. Every later item is one step ahead, and the third item is placed after the wrap, on the second row. The doc comment even says "starting at x 0 after the first step", which describes the bug rather than the intended layout.

The fix is to assign localPosition from the current posX and posY before advancing the cursor. That way the starting coordinates and the wrap condition keep their meaning. I could instead start posX one offset to the left, but that would still break the wrap, which happens after the third item. The doc comment should state the true starting point. A test should check all five positions in order: three at y 120 (x -309, 0, 309), then (-309, -190) and (0, -190).